The connection handler for spectrometers still uses the old "Administrator" wording for some of its dependencies, even though the interfaces are now called IConnectedSpectrometerManager and IKnownSpectrometerManager. The connected-spectrometer field already has the new name, but its constructor parameter does not. The known-spectrometer field, its parameter and their uses also keep the old plural "Spectrometers…Administrator" form. This mix makes the class harder to read and search. All names should follow the Manager naming of their interfaces, and behaviour should stay exactly the same.

SpectrometerConnectionProcessHandler takes an IConnectedSpectrometerManager and an IKnownSpectrometerManager through its constructor. The first is stored in _connectedSpectrometerManager, but the parameter feeding it is still called connectedSpectrometersAdministrator. The second is stored in _knownSpectrometersAdministrator, from a parameter knownSpectrometersAdministrator. So the class holds both conventions at once. It is probably left over from a rename of the interfaces that did not reach every local name. The mismatch is purely cosmetic. It does make grepping for "Manager" or "Administrator" misleading, and readers wonder whether two different abstractions are involved.

I want every name to match its interface. The connected parameter becomes connectedSpectrometerManager. The known field becomes _knownSpectrometerManager, and its parameter becomes knownSpectrometerManager. I also drop the plural "Spectrometers" so both read like their interface names. I keep this to a rename. I am not touching the interfaces or the order of parameters, because that would ripple into DI registration and callers for no gain.

The field's uses sit inside this class. ConnectDefaultSpectrometer calls GetDefaultSpectrometer on it, and the post-connect path calls UpdateKnownSpectrometers after adding the spectrometer and setting it active. Both have to follow the new field name, or the class stops compiling. Renaming constructor parameters is mostly safe for positional callers. I still need to check whether anything passes these arguments by name, such as tests or manual construction using named arguments. Those calls would break on the new parameter names. A DI container that resolves by type should not care. The private field is invisible outside the class, unless something reaches it through reflection, which seems unlikely but is worth a quick search.

No behaviour changes, so no new test is strictly needed. The existing tests around ConnectDefaultSpectrometer should still pass unchanged. That covers the early return when no default exists or it is already connected, and the update of known spectrometers after a successful connection. Those tests are what confirm the rename left the wiring intact.